The lobby's notices are unreliable. When a player comes back from a game, notices are requested before the result is shown and the coins are granted, so event popups and banners can get ahead of the result. The notice list also fails to load when an entry lacks fields the lobby never uses. When that happens, login-event popups, banners, daily login and invite events do not appear at all. The lobby should show the game result first and the notices after it, and should accept notice entries that carry only the fields it actually uses.

Right now `Start()` calls `Load_NoticeList()` on its first line, before it checks `_GD.I.result_fromMainGame`. On a plain lobby entry that is fine. On a return from a game, though, the notice request goes out before the result is handled: the summed score, the `write_score` call, and the HSP report through `HSPRanking_ReportScore_Auto` when it is a best score. Whatever the notices open, such as the event popup and its loading fog, can then land on top of the result flow. I want the order to be result first, then notices. So the call moves into the early-return branch for a normal entry and to the very end of the result path. I need to confirm that no other early return sits in that path, or the notices would silently never load after a game.

The parsing is the other half. Each entry is read with `int.Parse(list[i][...].ToString())`, `.ToString()` or `.ToJson()` for every field. That includes `status`, `msg_complete`, `msg_inbox`, `msg_gain`, `start_ts`, `step` and `steps`, plus `banner.seq_number`. As far as this method goes, the type switch only relies on `notice_seq`, `notice_type`, `img_url`, `link` and `end_ts`. If a server entry omits one of the extra keys, the JSON indexer probably throws. That aborts the whole list, not just the one entry.

I could wrap each field in a presence check. But these values are not needed here, so it is cleaner to stop reading them. Before I do, I still need to check that nothing else reads those members of `NoticeInfo`, or `seq_number` on `EventBanner_Info`.

While I'm in the daily-login reward code, I'll add a comment to the 1..31 loop that keeps only today marked. This makes clear why the same date next month counts as a new day. Behaviour there stays as it is.

The tests should pin the following down:
- Login-event popups appear on the first lobby entry of a run, which the test drives by setting `_GD.I.isFirstLogin` before a relogin.
- An unsupported picture such as an upper-case `.JPG` does not stop the lobby.
- Notices with only type, seq, image, link and end time load without error.
- After a game, the result and coins come before any notice popup.